Several local names in the Node class are cryptic or misspelled, and this makes the connection, conquest and power-up logic harder to read than it should be. `conexion` is a misspelling. `an` says nothing about what it tracks. `cPlayer` really holds the opponent of the given player, but its name suggests the current player, and that invites misreadings in the Nuke and capture checks. The names should state plainly what each value means, and the game's behaviour must stay exactly the same. Similar cleanups are happening in the AI, link, timer, exporter and APM classes.

In `Update`, an int named `conexion` starts at 0. It is set to 1 when any link's `GetOtherValue(this)` equals `Status`, and `Disconnect()` runs while it stays 0. The conquest routine uses a bool called `an`. It starts true and is combined with `&=` over every `LnkUpdate(this, dt)`, so every link advances each frame. When it is still true, `onConquest()` runs. In three separate methods, a local named `cPlayer` is computed as the side that is not `player`: Player2 when `player` is Player1, and Player1 otherwise. It is then compared against `Status` or against neighbour values.

The logic is fine. The trouble is that the names hide intent. `cPlayer` is the worst of them. The capture check treats `Status == cPlayer` as an enemy-owned node. The comment in the capture check already says "ownCnt counts the owner's side and othCnt the other side, which is player." With a name like `cPlayer`, that reads backwards. The Nuke check `Status == cPlayer` is correct only because `cPlayer` is the opponent. I'm renaming the three locals to `connection`, `allDone` and `otherPlayer`, which matches what the comments already describe.

I could go further. `connection` could become a bool, the three duplicated opponent ternaries could be pulled into one helper, and `allDone == true` could be simplified. Each of those changes structure or control flow, though, and I want this to be a pure rename that is trivially reviewable. So `connection` stays an int compared with 0, `allDone == true` stays as written, and the ternary is repeated in each of the three methods. The `&=` must not become `&&`. The existing comment explains that every `LnkUpdate` has to run even after one returns false, and a short-circuit would stop the other links from progressing.

Each rename is local to its method, so I need to check that no other variable in the same scope is already called `otherPlayer`, `allDone` or `connection`. These are locals, not fields, so no serialized Unity data or other classes depend on them. The same kind of rename is being made elsewhere at the same time. In AiController, `nf` becomes `neighbour`. In ActionChooser, `nodalOp` becomes `biggest`. In Link, `regex` becomes `match`. In NodeExporter, `material2` becomes `materialName` and `stwin` becomes `row`. In APM, the private field `_minus` becomes `_sampleWeight`. TimeManager's plain `int` field `tmp` becomes `_seconds`. Neither of those two fields is marked `[SerializeField]`, so the scene data should be unaffected.

Nothing observable should change. Any existing tests, or a quick play session, should show identical results. A Nuke is allowed only on the opponent's nodes. A neutral or opponent node's capture eligibility is the same as before. A node with no links conquers on the first update. A node with no link matching its own status disconnects every frame.